The season-and-save test class carries a check of player form, strike rates, names and per-game reset that has nothing to do with seasons or saving. It should sit with the match-side tests instead. Match tests also never confirm that fielders chase a shot, for example that a six and a four each send their own fielder.

At the end of SeasonAndSaveTests there is a test, playerFormAndStrikeRatesFollowTheMatch, that resets TestWorld, starts a game and works on the first permanent team player. It checks that CurrentForm starts at 0.5, that updateForm is clamped between 0 and MaxForm, that the game strike rate is 150 for 45 runs off 30 balls while the career rate stays 0, the PlayerName pattern and GetFullName, and that intializeGameStatsToZero clears Game_Runs and sets form back to 0.5. None of that touches saving, so I am taking it out of this class. The remaining Load assertions stay where they are. The form and strike-rate coverage probably needs a new home in a player or match test file, and I still need to check that it lands there so the coverage is not lost.

In MatchBallTests, the level 1 run after showResult is where the chase can be pinned down. The first fielder's animator should fire "1_(200-300)_300" and the second should fire "2_(400-520)_520". I am limiting that check to level 1, because the scripted ball string used for the other levels has a different sequence of shots.